Devices that report a scheme version newer than 2 lose the rev2 mapping layout. Right now any unlisted scheme falls back to the legacy rev1 resource, so a scheme-3 device decodes its sensor data with the wrong layout. Newer schemes should keep the rev2 layout, while older unknown schemes still get rev1.

At present, EnsureMappingForScheme looks up the scheme version in _schemaToMappingResource. When there is no entry, it always uses _schemaToMappingResource[1]. That made sense when every unknown scheme was legacy. A device on scheme 3 or later is much closer to rev2, though, and reading it through rev1 gives the wrong labels and fields. I don't want to add an entry for every future version. Instead I'll make the fallback depend on the version: anything above 2 picks the rev2 resource, and anything else keeps rev1. That means 0 still maps to rev1. The existing check against _currentMappingResource is unchanged, so a scheme-3 device that follows a scheme-2 device won't trigger a reload. This assumes key 2 is present in the dictionary, and I'll confirm that. I'll also update the summary comment so it describes the new fallback.

The test should create an FA100Device with scheme 3 and read the sensor with GET_ReadSensore. It should check that s_header_schema_version reports 3 and that the first NAC label decodes as "I/O 1", which shows the rev2 layout was used.